Two card-handling methods in the Stage code, SetCardInfoData and CheckCardData, copy their cardData parameter into a redundant local named cardData2 and then use that alias throughout. The extra name adds noise and makes readers wonder whether the two variables can ever differ. This is especially confusing in CheckCardData, where the alias and the original parameter are mixed within the same block. The wanted outcome is that both methods read directly from their parameter, with identical behaviour. Any null input should still return early.

In SetCardInfoData, the cardData parameter is assigned to a local, cardData2. That local is null-checked and then used to build the type and rarity sprite names, set the card name text, and format the texture path from the card id. CheckCardData does the same aliasing and tests rarity against 5 and 7 through the alias. Inside that block it then passes the original cardData to GetCardSignId. The alias is never reassigned, so it is always the same reference as the parameter. That is why the mix in CheckCardData reads like it might matter when it doesn't.

I'll remove the local in both methods and refer to cardData everywhere. An alternative would be to keep the local and use it in the GetCardSignId call too, for consistency. That still leaves a pointless second name for one reference, so dropping the alias is cleaner. The rest of each method stays as it is: the early return on null, the rarity thresholds of 5 and 7, the format strings, and the calls to LoadObject, SetTexture and SignButtonMaskEnable.

The only edge case is a null card, and the early return handles it exactly as before. Because the local was a plain reference copy, nothing about evaluation order or side effects changes. Nothing outside these two methods should need editing, since the parameter names and signatures are unchanged. A test, if one is practical around these UI methods, should pin down a few things. A null card should leave the widgets untouched. A rarity-5 and a rarity-7 card should still take their respective branches. The sprite names and texture path should still be built from attribute, rarity and id.